In HomeFrame, the carousel code in SetMainViewImage and SetNodePosition stores each Mathf.Repeat result in a throwaway float and then casts it to an int on a separate line. This doubles the line count for a simple wrap-around index and makes the two methods harder to read. Tidy this up so the neighbour indices read clearly, with the carousel behaving exactly as it does today.

Both methods work out the left and right neighbours of the current slot among three display objects. SetMainViewImage uses currentObjIdx and SetNodePosition uses CurrentScrollObjIdx. Each neighbour is computed with Mathf.Repeat, kept in a local var (leftRepeat, rightRepeat) and then cast to int for left and right. Those temporaries are used only once, right away, so they add noise and nothing else. I will fold the cast straight into the Mathf.Repeat call for each of the four values. I'll keep the existing expressions as written, including the "+ 3 - 1" form for the left index, and the trailing comment that notes there are three display objects. That keeps the change purely cosmetic. I won't switch to integer modulo, even though it would avoid the float round trip, because that changes the arithmetic and this is meant to be a readability pass only.

The values should come out the same. Mathf.Repeat on these small whole numbers gives back an exact whole-number float, and the (int) cast is applied just as before. The rest of both methods, where images and scrollViewNodes get their positions, stays as it is. A quick check is enough: for each index 0, 1 and 2, left and right should still be the previous and next slots, wrapping at the ends.